When the graph scrolls, the vertical divider lines do not stay with the data. The wrap point of the delimiter offset ignores the scroll interval, so the lines slip and jump whenever the scroll interval is not 1. The dividers should move exactly in step with the data, at every scroll interval setting.

On each advance the code decrements currentDelimiterOffset. When the offset reaches 0 or below, it wraps to DelimiterInterval - 1. That is only correct if the lines are spaced DelimiterInterval slots apart. I expect generateGraphicsObject spaces them by a slot interval that comes from dividing DelimiterInterval by ScrollInterval, with AppSettings.MIN_GRAPH_DELIM_INTERVAL as a lower clamp. I still need to look there to confirm. With any ScrollInterval above 1, the offset cycles over a larger range than the line spacing, so the dividers jump instead of scrolling one slot per advance.

The fix is to wrap to that same value, Math.Max(DelimiterInterval / ScrollInterval, MIN_GRAPH_DELIM_INTERVAL) - 1, so both places agree. Keeping the clamp matters: when integer division yields 0 or a small number, the wrap stays in a sane range and never goes negative. A test should step through several advances with ScrollInterval above 1, including cases where the division falls below the minimum, and check that the offset cycles with the same period as the drawn line spacing.